The update prompt compares the installed version name against the saved Play Store version as plain text. So "1.10" ranks below "1.9", and the app can tell users on a newer build that an update is available. Versions should be compared by their numeric parts.

Right now this code reads VersionName from PackageManager and calls string.Compare with StringComparison.OrdinalIgnoreCase against PlayStoreVersion. A negative result offers the update, but only when PlayStoreVersion is non-empty. Ordinal comparison goes character by character. "1.10" against "1.9" stops at '1' versus '9' and comes out negative, which is the wrong answer. I could parse the strings inline with System.Version at each call site. But the same comparison happens in at least two other places in the app, so I'll route all three through one shared AndroidHelper.CompareVersions. It returns a negative, zero or positive int, the same way string.Compare does, so the existing "< 0" checks keep working unchanged.

The helper has to cope with PlayStoreVersion being empty or null, because the result is computed before the IsNullOrEmpty guard runs. It also needs to handle parts with different lengths, such as "1.2" against "1.2.0", and non-numeric parts. Tests should pin "1.10" > "1.9", "1.2" < "1.3", equal strings giving 0, and an empty store version not throwing.